When the multiplayer view is set up, the block that shifts the player HUD elements (arrow, picture, dice, shield, enemy, auto and stopper rects) from the P2 slot into the P1 slot, and from P3 into P2, is hard to read. Each group first stores the P2 rect in a throwaway local. That suggests the values are being saved before they change, but they are not, and a long comment is needed to explain this. The code should say plainly what it copies, with no misleading indirection. The on-screen layout must stay exactly as it is now.

Today each HUD group in this branch, after PlayerTwoMultiplayerStoper is turned on, declares a local such as tt, tt1, tt3, tt4, tt5, tt2 or tt6 and assigns it the matching P2 RectTransform. It then copies anchorMax, anchorMin, position and sizeDelta from that local onto the P1 rect. The arrow also copies rotation. Next it overwrites the P2 rect's layout from the P3 rect. RectTransform is a class, so every one of these locals is just another name for the P2 object. It is not a snapshot. The comment above the first group admits this, and the result depends only on the order of the statements.

That is the problem. The locals look like a defensive copy, and the numbered names are out of sequence, so a reader could easily assume that moving the P2 writes earlier would be harmless. The correctness actually comes from the P1 writes happening before the P2 writes in each group. The alias adds nothing and hides that fact. I want to read straight from P2Arrow, P2Pic, P2Dice, P2Shield, P2Enemy, P2Auto and P2Stopper. Then the dependency is visible in the code itself, and the long explanatory comment about references can go.

I see two other ways to do this. One is to make the locals real snapshots by capturing the Vector2, Vector3 and Quaternion values first. That would make the order irrelevant, but it adds state and changes the shape of the code for no visible gain. The other is to pull the repeated four- or five-property copy into a shared helper, which the repetition invites. That is a bigger restructuring than I want here. Replacing each alias with the field it points to is exactly equivalent, keeps the change narrow, and leaves every assignment where it is.

The edge cases are about staying behaviour-neutral. Within each group, the properties are assigned in this order: anchors, then position, then sizeDelta. Position here is world position, and changing anchors can affect how Unity resolves it. So I keep that order exactly. The arrow is the only group that copies rotation. The picture rects deliberately leave rotation alone, and their existing comment says so, so I keep both of those as they are. The comment saying the P2 arrow must take P3's layout only after P1 has taken P2's stays, because it now carries the real ordering rule. Nothing in this block writes to the P3 rects, and that does not change.

Nothing else should need to change. The locals are declared and used only inside this block, so removing them cannot affect other code. I should still search the class, including its other partial parts, in case a name like tt is reused elsewhere in a way that changes meaning. That would probably be a separate local in another method and not matter.

A test, or a quick check in play mode, should fix the before-and-after layout. Take each element type, record the P2 and P3 anchors, position and sizeDelta (plus rotation for the arrow) before this branch runs. Afterwards, P1 should hold P2's recorded values and P2 should hold P3's. The P1 picture rect's rotation should also be unchanged. The results should be identical with the aliases and without them.